The text field's reading of its text (the text, the marks found in it, and the pieces cut for showing them) lives in an internal record called MarkedText. The name reads as a kind of text rather than as the field's marks. It also sits awkwardly beside TextMarks and TextMark, so code that juggles all three is harder to follow than it should be. I want the record and its source file to have a name that says plainly what it is. The field must draw, carry and find marks exactly as it does now.

TextField keeps several values of this record. `_marked` holds the last reading an ask laid, and `_carried` holds that reading carried onto text typed since. `_marksAsked` is a spacer that asks for a new reading, and `Drawn` picks what to show. The record's `Plain`, `CarriedTo` and `FindAsync` produce the readings, and `TakeTheMarks` accepts what an ask found. All of this works. The trouble is only the name. "MarkedText" suggests a text type, but the record is the field's marks for one text. Next to `TextMarks` (the finder passed to `FindAsync`) and `TextMark` (one mark), the three names blur together.

I'm renaming the record to `FieldMarks` and moving its file to match, rather than adding an alias or nesting it inside TextField. An alias would leave two names for one thing. Nesting would tie a plain data record to the component and make its file harder to find. Because the record is `internal sealed`, the rename doesn't touch the kit's public surface. No members change, so `Text`, `Marks`, `Pieces`, `Plain`, `CarriedTo` and `FindAsync` keep their shapes and their behaviour.

In TextField, every use has to follow the rename: the field types, `Drawn`, the `Plain` fallback, both `FindAsync` calls (the spaced `Ask` on typing and the immediate `NowAsync` on a parameter change), and `TakeTheMarks`. The comments read the same under either name. I still need to search the project for other references to `MarkedText`, including tests that see internals, and update them. No new test is needed for behaviour. The existing tests of carrying marks across edits, dropping stale readings and drawing plain text should pass untouched. If one refers to the record by name, its only change should be the name.